In the scene 1 and 2 test level, the searchable wall in front of the player's start is too small a body to stand in for a real wall. Shots aimed straight ahead do not reliably strike it and leave a hole, so the gun tests cannot check wall hits. The wall should be a solid slab about 3 by 3 by 1 whose front face, at z 3.5, takes bullet holes. The builder's header comment is also stale. It should say that the guns and ammo come from the scene parameters and that the batteries are built elsewhere.

Right now the wall is made in a single line: Usable("Wall", (0, 1, 4), "SEARCHWALL") with HitTheWall added on top. Whatever collider Usable gives it is the wall's only body. That collider probably has a generic small size, which suits a pickup or ammo box but not a wall the player can aim at and shoot. I still need to check Usable's default to be sure. I won't change Usable itself, because the ammo box and other usables share it, and the closet already sets its own collider size. Instead I keep the GameObject, set its BoxCollider to 3×3×1 and then add HitTheWall. Centred at y 1, the slab spans roughly -0.5 to 2.5 in height, so it covers the player's line of fire. At z 4 with depth 1, its front face sits at z 3.5. A bigger collider also widens where the search action is found, which seems harmless. I should also confirm that the guns' rays hit the items layer at all.

The header comment needs correcting. The player's guns and ammo come from _SceneParameters, and the batteries, their places and the drop zone belong to host/Doors.cs, not this builder. The gun test should pin the behaviour. After building the level it holds aim, fires for a few frames, releases, and asserts that the first pooled wall hole lies at z 3.5. That checks both that the ray hits the wall and where its face is.